The scene tests keep spelling out the same awkward lookup: call UnityEngine.Object.FindObjectOfType with a typeof argument, then cast the result back to the component type. The race and menu tests repeat this for BrainScript, mission, partsearner, roofdetect, finishtrigP and finishtrigAI. One race test even uses a different lookup, scanning the components on the "finish" object. The noise buries what each assertion checks and invites mismatched casts. I want one short, typed way for any scene test to get the single live component of a given type, with every existing test keeping its current meaning.

Today every test in RaceTests and MenuTests that needs a live component writes its own expression. The usual form is `(X)UnityEngine.Object.FindObjectOfType(typeof(X))`, with the type named twice and a cast in parentheses before the member access. The first race test skips the cast because Assert.Same takes objects, so it passes the untyped result straight through. The moneyrace setup in Finish is different again: it takes `Host.Components(GameObject.Find("finish"))`, calls FirstOrDefault with an `is finishtrigP` filter, casts, and only then uses `?.` to assign. That is three idioms for one idea. Each repeat is a chance to write the typeof and the cast with different types, and the compiler would not catch it until run time.

Both test classes already derive from the abstract Scene base, which holds shared helpers such as the generic Add and Tap. So the natural fix is a protected static generic helper there, constrained to Component. It wraps FindObjectOfType(typeof(T)) and casts to T. I prefer this to an extension method on Host or a helper local to each class. Scene is where tests already look for shorthands, and keeping the engine call unchanged means the search semantics stay whatever FindObjectOfType provides now. Then I replace each long expression in both files. The Assert.Same check becomes a typed call, which is harmless because reference identity is still compared.

The moneyrace line needs care. It goes from looking only at the components of the "finish" object to a scene-wide search for finishtrigP. The same Finish helper also runs with finishtrigAI, where probably no finishtrigP exists at all. So the helper must return null rather than throw when nothing is found, and the caller must keep its `?.` so that case stays a no-op. Casting a null result to a reference type yields null, so that holds if FindObjectOfType returns null on no match; that still needs a look. The other concern is whether some test ever puts a finishtrigP on an object other than "finish", or more than one of them. From how Finish builds its scene it is probably a single object, but I should check before trusting the wider search.

Nothing beyond Scene, RaceTests and MenuTests needs to change. The `typeof(finishtrigP)` and `typeof(finishtrigAI)` arguments passed into Finish are a different kind of use and stay as they are. Other test files may still use the long form; they could move over later, but that is not required.

The existing assertions are the real check: brain identity after loading level 2, star counts, the mission window, newpartstat and rooftouched, and the money total of 25 after the finishtrigP reward. The AI finish check that window is 1, followed by the tap that loads level 4, also pins the null path. If the helper threw on a missing component, that AI test would fail at the moneyrace assignment, so no extra test is needed.